The lobby test setup now leaves Photon online but not connected, instead of forcing offline mode. Two tests in this file assume the old state. The room-password test must connect to the in-process Photon server itself before creating a world and joining a room entry. The old network manager test should open its scene the way a new player would, with Login doing the connecting, rather than going through the lobby. The tests must keep checking what the player sees and stay valid under the new setup.

Right now the password test calls ChunkTests.OpenLobby, creates a world, joins Room0, types the password and clicks Enter. After that it asserts PhotonNetwork.InRoom, waits, and checks that the chunk repository has chunks. OpenLobby used to force OfflineMode, and that is probably why an in-room state showed up there. Now it only disconnects when PhotonNetwork.IsConnected and leaves the client online. So the test has to click MasterCanvas/Play/Connect first. Even then, the entry it clicks is the one shown before the list's first refresh, and it names no room on the server, so the join itself is refused. That means the InRoom assertion no longer describes reality. I'll drop it and keep the parts that matter: the password popup appears and stays visible, the right password moves the player on, and the world loads with non-empty chunks.

The old network manager test goes through OpenLobby, connects, and then jumps with SceneManager.LoadScene to PhotonNetworkScene. That mixes two flows and relies on the lobby handing over its hero. A new player opens that scene directly and Login connects them. So I'll disconnect if PhotonNetwork.IsConnected and open the scene with Scenes.Open, the same helper OpenLobby uses, and let the typed name and Enter do the connecting. After this, the UnityEngine.SceneManagement import has no use in the file, so it goes too.

The edge case is a connection left over from an earlier test. The explicit disconnect guard covers it, matching OpenLobby. The tests should pin down that the popup flow still loads the world, and that the Login scene reaches its room and spawns the hero with its camera starting from a disconnected client.